String comparisons in logical operations are inverted. "Is less than" is true when the status value sorts after the setpoint, and "is greater than" is true when it sorts before. Both should match their names, the same way numeric comparisons behave, so that rules built on text values fire correctly.

EvaluateString lowercases both the status and the setpoint and then compares them with string.CompareOrdinal. For IsLessThan it returns true when the result is greater than zero, and for IsGreaterThan when it is less than zero. That is backwards, and the comment above it even records the inversion as if it were intended. The fix is to swap the two sign checks so that IsLessThan means the status sorts before the setpoint, and to rewrite the comment to say so. I am keeping ordinal comparison of the lowercased text rather than moving to a culture-aware compare, because that would change equality and ordering semantics beyond this bug.

Equal strings still give false for both orderings. IsEqualTo and IsNotEqualTo are untouched. Any stored rules that were written to work around the inverted behaviour will probably flip now, so existing configurations may need a look. Tests should pin "a" < "b" as IsLessThan true and IsGreaterThan false, the reverse case, equal strings giving false for both, and mixed case such as "A" vs "b" being handled after lowercasing.